The localization loader's public entry point is misspelled as `LoadLoclInfo`, and its internals still use names copied from the level loader. This is confusing to call and to read. The method should be spelled `LoadLocInfo`, and it should use clear, accurate naming. Its behaviour should not change.

`LocData.LoadLoclInfo` loads a `TextAsset` through `Resources.Load` using the string it is given. It deserializes `LocInfo` from the asset's bytes, stores that string in `locPath`, and returns null after logging "Load level error!" if anything throws. The misspelled method name leaks out to callers, probably `world`'s loc helper and the data-loading tests. The local is named `newLevelData`, which was clearly carried over from the level loader. The parameter is called `locFolderPath`, but the value is a resource path like "Localization/en" rather than a folder.

I'll rename the method to `LoadLocInfo`, the local to `newLocData`, and the parameter to `resourcePath`. I'll give the same parameter name to `AtlasData.LoadAtlasInfo` and `LevelData.LoadLevelInfo` so the three loaders read alike. This is a pure rename, so every call site has to follow, including the tests. I'm deliberately leaving the "Load level error!" text and the missing null check untouched, because the tests assert on that message. The existing tests already pin the behaviour once they use the new name: a valid load still succeeds, a missing file still yields null plus the logged error, and a broken file still yields null.